When a dialog such as the QSY frequency selector is opened while the console window is shown, it runs modally on the console's thread. That disables the console and the other windows until the dialog closes, so keyboard users cannot keep working in the console, for example by tabbing between fields. The console should stay enabled and answer keys while the selector is open, and the choice made in the selector must still take effect. An error raised in a shown window's handler should be logged without stopping the console. Tests should cover both cases.

Today `run_window` hands the form to `show_window` on the console's thread through `console.Invoke`, and the return value of `show_window` becomes the answer. For a dialog, `show_window` calls `ShowDialog` even when a `closed` event is supplied. On the console's thread that makes the dialog modal against everything the thread owns: the console reports itself disabled, focus cannot move, and the Invoke does not return until the dialog closes. The rest of this path already exists because of the Mono X driver problem: the window is shown on the console's thread and the opener waits on `closed`. Only the dialog case breaks out of that pattern.

I can't fix this by giving the dialog a loop on its own thread, because the summary on `run_window` says that is what hangs a scrolling box under Mono. So on the console's thread a dialog should be shown the same way as any other window, without modality. ShowDialog closes a form as soon as its DialogResult is set, and a plain Show does not. I'll add a short WinForms timer in the shown branch that closes the form once its DialogResult is no longer None. The opener then reads the answer after `closed` fires, from `form.DialogResult`, and maps None to Cancel, which is what a ShowDialog closed from the title bar would give. `show_window` keeps ShowDialog only when there is no `closed`, that is, when the window gets the calling thread's own loop. A null form just sets `closed`.

There are edge cases. If the console is disposed while the opener waits, the loop still exits, and the answer is computed only when this is a dialog and the form was made. A dialog that must treat a title-bar close as a particular choice has to do that itself, which is probably why Form37 gets an `answered` flag. `log_window_error` becomes internal so that the program's entry point can log errors that escape the console's own loop and then re-enter `Application.Run` on the console.

In the test for the console's keys, I'll reopen the QSY invitation with `connected_to_station` set. The test waits until the selector's handle exists, then asserts that the console is enabled and that a Tab changes `acc_focus_id`. It sets `selected_qsy_freq` and a DialogResult of Yes from the selector's thread, waits for `qsy_invitation_form_is_open` to clear, and expects `<QSY:14108000>` in `message_queue`. That shows the choice still flows back through the new answer path. The `finally` block resets `connected_to_station` so other tests don't inherit it.

The error test has to change because it never ran a message loop. It built the console, read its handle and set `dashboard_map` by hand, so it could only cover a `make` that throws. To cover handler errors I'll run the console under `Application.Run` on an STA thread. `Application.Idle` signals that it is up, and the test waits until `dashboard_map` is that console, which I expect the console sets itself. A throwing `make` must still return None and log "ERROR in a window: no browser".

Then, from a separate opener thread, I'll open a form whose Paint handler throws. The test waits for "ERROR in a window: no paint" in the log, closes the form through Invoke, and checks three things: the opener joins, the console is still visible, and the console's thread ends after `ExitThread`. The test gets a new name, since it now covers the console going on as well as the opener.